The QC batch CSV export does not produce the file we need. For each point, every parameter column holds an out-of-limit marker and a control-flag code instead of the measured value and its high/low flag. The header row prints bare parameter names with no unit. The export code also no longer matches the current QC types. Reference limits are looked up by the wrong property, and the operator-column choice and column callbacks do not fit the export delegate, so the module does not compile. The exported file should show results, units, reference values and limits consistently, so it can be read outside the analyzer.

The export builds each CSV block from two parts. The first is a table of leading-column actions, `firstLineActions`, with one row per line kind: header, reference, limits, per point, mean, SD and CV. The second is a per-parameter loop that fills the remaining columns. Today the actions are called with three arguments: a writer, a point or null, and a sequence number. The operator column is picked with a conditional between two bare method groups, `this.ExportEmpty : this.ExportNone`, which has no natural type. Reference limits are matched with `x.Name == p`. Together these are why the file no longer builds against the current `ExportAction` delegate and `QCParamRefLimit`.

The main need is the content of the point rows. For each parameter, the current loop works out a draw mode. It uses the point's own mode when the result is normal and the channel's mode otherwise. It then asks `QCStatisticsService` for an out-of-limit mark, and separately looks up the first statistical standard to compute a control flag. That produces two columns of flags and no numbers. What we want is the result value plus its high/low flag, still two fields per parameter. Keeping two fields matters because the mean, SD and CV rows pad each parameter with an empty field, and the columns must stay aligned. I will move that per-parameter work into a dedicated `ExportResult(writer, pt, p, refLimitDictionary)`. This keeps the loop body to one call and keeps the per-row logic in one place.

I will apply the same reasoning to the other rows. The header will go through `ExportParameterHeader` with `paramUnitDic`, which should probably write each name together with its unit. The reference and limit rows will call `ExportReference` and `ExportLimit` on each `QCParamRefLimit`, instead of formatting inline with `GetExportFmtRefLimit`. I could keep the inline lambdas and only change what they format. Named helpers are easier to check against each other, though, and they make the "one column per parameter" rule easy to see.

The action signature becomes `(writer, batch, no, pt)`. Passing the batch lets the header and operator actions read batch-level data without extra captured state. I need to confirm that the `ExportAction` delegate and every `Export*` method it points to accept the batch in that position. This includes `ExportEmpty`, `ExportNone`, the header writers, `ExportSN`, `ExportTestDate`, `ExportTestTime` and `ExportOperator`. The conditional needs an explicit `(ExportAction)` cast on one branch so both sides convert to the delegate. I will drop the redundant `this.` qualifiers while I am there. The lookup switches to `ParamName`, which is probably the property `QCParamRefLimit` actually exposes.

Some edge cases should keep their current behaviour. A parameter with no reference limit still gets a default `QCParamRefLimit`, so the reference and limit rows keep one field per parameter. `ToDictionary` still throws if a parameter name appears twice. The time window stays half-open, so a point at exactly `srcEnd` is excluded. Non-point rows still pass sequence number 0 and a null point, and per-point rows pass the running `no` starting from 1. Since the helpers now receive a null point on those rows, any that read the point must tolerate null. The operator column stays a placeholder in the reference and limit rows only when operators are exported.

A test should export a small batch with two or three parameters, one of them missing a reference limit. It should check that the header carries units, and that the reference and limit rows have one field per parameter. Each point row should have the four leading columns plus two fields per parameter, the value and its high/low flag, with the mean, SD and CV rows aligned to the same width. It should also check that a point at `srcEnd` is not exported, and that the operator column appears or disappears as `NeedExportOperator` decides.